The cloud server address is hard-coded as a literal URL in many places, and those places don't even agree on the host. Make the server address configurable, so the app can point at a different storage server without code edits and every feature talks to the same one.

In this upload view, the WebDavSession is built from a literal host plus "/remote.php/webdav". The share path is then made relative by stripping that same literal plus a trailing slash from WebDavResourceBasePath combined with FileName. Other places build or strip the prefix with a different literal host. So the prefix-stripping can silently fail whenever the resource path was produced with another host. In that case the share API would receive a full URL instead of a path relative to the user's root. I want one source of truth: the application setting Properties.Settings.Default.CloudUrl, with "/remote.php/webdav" appended wherever the WebDAV root is needed.

I'm using the existing settings object rather than a new constant class, so the address can change without rebuilding. Both spots in this file have to use the same expression, or the Replace stops matching. The setting probably must not end with a slash, since the code adds "/remote.php/webdav/" itself, and its default value still needs a look. The other sessions, the path mappers, the share view and the default download root need the same treatment. A test should confirm that Path_ comes out relative for a file under the configured base path.